Several API methods use local variable names that hide what the variable holds. Here, the decoded file contents are called `bytesStr` even though they are a byte array, not a string. That misleads anyone reading or changing the upload code. The names should say what the values are, and behaviour must not change.

In the two methods that write content into `targetFile` and `targetEds`, the base64 input `data` goes through `Convert.FromBase64String`. The result is stored in a local called `bytesStr`, then wrapped in a `MemoryStream` and passed to `RefFileHelper.SetContents`. The value is a byte array, so the "Str" suffix suggests a string and could lead someone to encode or decode it a second time. I'm renaming it to `bytes` in both places. This is a pure local rename: no signature, control flow or exception text changes, and the null checks with their `AppTrace.Err` messages stay as they are.

The same cleanup runs across other files, for example `asmbly` to `assembly`, `fileId1` to `fileId`, `reft` to `refType`, and `syntax` to `symbols` for the debug symbols buffer. It is all naming and nothing more. Existing tests that upload base64 content and read it back should pass unchanged, so a passing build is the main check.